The outing screen no longer builds. It still imports a utility namespace the project has dropped, and its call that sets up the outing timer on the exec manager no longer matches that method's current parameters. The outing should start with the same timer behaviour as before.

When an outing starts, this code calls execManagerScript.SetParam(0, …) with two ExecManager.TIME values, both with Min set to timeSum. It then calls Init(0, true), resets nowOdekakeTime to 0 and sets odekakeReturnTime to timeSum * 60. SetParam has gained a fourth, boolean argument, so the three-argument call fails. The `using MUtility;` directive also fails now that the namespace is gone. Nothing this file still uses seems to need it, but I'll confirm that once the build goes through.

The least risky fix is to keep this call as it is and pass false. My understanding is that false keeps the plain behaviour this screen already had, but I still need to check ExecManager to be sure, and to find any other callers of SetParam that also need the new argument. A test should start an outing and confirm that the exec manager's timer is set to timeSum minutes in both TIME fields, and that odekakeReturnTime equals timeSum * 60.